The client's login reply handling no longer matches what the server sends. It still looks for the old keys "Token", "Preferences", "Login" and "VotingScore", and it carries nickname, id, level, coin and gem fields. The server now sends "token", "v" (account-merge data with "user", "merge" and "user_created"), "xid" (session id, where an empty string means forget the saved one), "proposedName" (the name Kongregate proposes) and "suggest" (the free nickname offered with code 300). Login, account merge and the Kongregate nickname form need these values read correctly.

Right now AuthResponse.FromJson calls base.FromJson and then reads "Token" into Session, "Preferences" into Details, "Login" into Nickname, "Icon" into Address and "VotingScore" into Id. The comment says Id comes from that key, but the reason is unclear. Level, Coins and Gems are declared, but nothing in the key reads I can see fills them. The new reply uses none of the old keys except "Icon", so every field apart from Address stays at its default. I am replacing the stale fields instead of keeping them next to the new ones. Keeping them would leave fields that are never filled, and callers would read null or zero without any error.

The new fields are token, v (a Hashtable), xid, proposedName, and code, which is filled from "suggest". Each is read only when its key exists. For xid this matters: a missing key leaves it null, while an empty string means the saved session should be deleted. The two cases must stay apart and must not be merged into one. The direct casts will throw if the server sends the wrong type, for example if "v" is not an object. That matches how the other response classes behave. Address, Version and the rest of the parsing stay as they are.

Any code that still uses Session, Details, Id, Nickname, Level, Coins or Gems will stop compiling, and each of those uses needs a look. The login flow probably has to store token and xid, handle the merge blocks in v, show code as the nickname suggestion on a 300 reply, and pass proposedName on to KongregateController.proposedName. Tests should parse a full reply and check every field. They should check that missing keys leave nulls, that an empty "xid" stays an empty string, that "suggest" ends up in code, and that "Icon" still fills Address.